The list view in AlraVio and all its supporting types have names that say nothing about what they are: TaldeDor, TaldeDorItem, TaldeDorSubItem, TaldeDorItemStates and SelmeRio. Anyone reading the example app, writing tests or building a list gets no hint that these are a list view, its rows, its cells, a row-state flag set and per-row draw data. I want the control to be ModifiableListView, with item, sub-item, state and draw-event types named to match. Behaviour, members and constructors should stay exactly as they are. Only the names and the documentation that mentions them should change.

This file holds the plain data types behind the list control. TaldeDorItem has a checked flag, text, an Index that is stored as given, a font, a fore colour, and a public SubItems list that starts empty. It contains a nested TaldeDorSubItem whose private owner is set only by two of its four constructors. TaldeDorItemStates is a [Flags] enum with Default and Selected. SelmeRio is an internal EventArgs that carries a Graphics, an item, bounds, an index and a state, and every one of those has a public setter. None of these types validates input or raises change events. The header comment and several XML summaries refer to the types by their current names.

The problem is only with naming. Nothing in "TaldeDor" or "SelmeRio" tells a reader that one is a list-view row and the other is the data for drawing that row. The control class uses the same opaque naming, so the example form and the tests read as if they build some arbitrary "TaldeDor". The names need to describe the role. The control becomes ModifiableListView, and the types here become ModifiableListViewItem, ModifiableListViewItem.ModifiableListViewSubItem, ModifiableListViewItemStates and ModifiableListViewDrawEventArgs. The last one follows the usual .NET suffix for event data.

I am doing a straight rename, not keeping the old names as obsolete subclasses or aliases. C# has no exported type alias, and a shim subclass of the item would not help code that builds a List of the old type, because List<T> is invariant. The consumers I know of are the example project and the tests, and I am updating both in the same change, so a clean break is simpler. Keeping the nested sub-item nested also keeps its qualified form, now ModifiableListViewItem.ModifiableListViewSubItem, so call sites change in a predictable way. I am leaving WelrevexDrawListViewSubItemEventArgs under its current name. It is already partly descriptive, and the test refers to it, so renaming it belongs in a separate step.

The rename must change no behaviour. I am keeping every field, constructor overload and property unchanged, including the comments about Index not tracking list position and sub-items added through SubItems not getting an owner. SelmeRio is internal, so its new name can only affect this assembly. The enum values keep their numbers. The header comment and the summaries need rewording so they do not name types that no longer exist; the draw-state and sub-item event summaries should describe a ModifiableListView row.

Other code must change with this file. The control class needs its new name and constructor, and its Items list, CheckBoxDetails and sample-data loop need the new types. Its private draw handlers become ModifiableListView_DrawItem and ModifiableListView_DrawSubItem. Its checkbox drawer TeldaRo becomes ListItemCheckBox. The example form constructs the list by its new name. While I am there, the chart control JalneNix becomes ChartControl, along with its designer and its backend field. The test file has to use ModifiableListView and ModifiableListView.CheckBoxClickedArg. Any designer-generated code or resource that stores the old type names probably needs a look as well.

No new test is needed because the logic does not change. The existing test should still pin the behaviour. It builds a ModifiableListView with two columns and checkboxes, renders it, expects the first four drawn sub-items to read "0" through "3", then clicks in row 3's checkbox area and checks the reported row. If that test and the example both compile and pass against the new names, the rename is complete and has not altered drawing or click handling.